Two accessors on the claims-principal extensions each keep a claim value in a local named `temp`. The name says nothing about what is held, so readers must trace the call to learn it. Give each local a name that says which claim it holds. Behavior must stay exactly the same, including how missing or malformed values are handled.

The first-login accessor reads the `PixIsFirstLogIn` claim through `GetSafePixClaimValue<bool>` into `temp`. It returns true only when that nullable has a value and the value is true. `ExpireIn` reads `PixExpireIn` as text into another `temp`. When the text is not null or empty, it parses it with `DateTime.Parse` and marks the result as UTC. The name `temp` hides which claim each method is handling, and the same name in two methods makes the code harder to scan. I rename the locals to `isFirstLogIn` and `expireIn`, after their claims. I keep the renaming local and do not restructure anything: no `GetValueOrDefault`, no pattern matching, no `TryParse`. Any of those could change behavior.

Nothing outside these two methods refers to the locals, so nothing else needs to change. Culture-dependent parsing and the throw on bad input stay as they are. Existing tests should still pass. They should cover these cases: a missing first-login claim gives false, "true" gives true, an empty expiry gives null, and a valid date comes back with kind Utc.